When an AI-generated dashboard plan asks for a custom item, such as a custom chart type, on one of its data sources, the controller has no way to turn that plan entry into a custom item definition. These items cannot be built from the plan today.

The wanted behaviour: the plan's category and series fields, or its listed fields, become dimensions, and its value fields, or its single field, become measures. Fields the data source does not have are dropped. An entry that is left with nothing usable produces no item rather than a broken one.

The controller already resolves bindings for custom types through ObterBindingsCustomDestino. Nothing maps a DashboardPlanItem from the AI plan onto a CustomItemXmlIA. I want a private static helper that takes the custom item type, a title, the data source component name and display name, the plan item, and the data source's List<CampoInfo>. It returns either a filled CustomItemXmlIA or null.

Plan fields come from the model, so they can name columns that do not exist. I build a case-insensitive set from both CampoInfo.Field and CampoInfo.Nome. When that set is empty I accept every non-blank name, because having no field list is not a reason to reject everything.

Measures are the valueFields plus field. Dimensions are categoryField, seriesField, then fields, minus anything already used as a measure. That way one column never appears on both axes. Both lists are de-duplicated without regard to case. If both lists end up empty I return null, and a null plan item also returns null.

The ComponentName is the type plus "Dashboard" plus eight hex characters of a fresh Guid, which avoids clashes with existing names. The Name falls back from the title to the data source name, then to the type. A null dataMember becomes an empty string.

The callers that emit the XML still need a look to confirm they skip null results. Tests should cover these cases:
- unknown fields are dropped
- a name that matches only Nome is kept
- an empty campos list keeps everything
- a field listed as both dimension and measure lands only in the measures
- an empty result gives null